In the 2022 RSV mass-edit class, the overrides of MassEdit, ApplyToRecord and PrepareCachedData write the options parameter as the long-qualified Client.Main.Pfr.MassRecalc.IMassEditOptions. That partial qualification depends on how Client resolves from inside this namespace, so it is fragile and noisy. We want these signatures to use the plain IMassEditOptions name, with no change in behaviour.

Right now the three overrides, MassEdit, ApplyToRecord and PrepareCachedData, each spell the options type as Client.Main.Pfr.MassRecalc.IMassEditOptions. The code sits in DrasaVex.Client.Main.Pfr.MassEdit.Rsv.Y2022, so that partial path only works through the compiler's outward search for an enclosing "Client" namespace. It is verbose, and it breaks easily if another namespace or type called Client, Main or Pfr becomes reachable along the way. Most of the other files in this change fix the same kind of thing: they drop stale alias usings, add an Export alias, write out a full path where a relative Common.Records would be ambiguous, and qualify a base class as Check.Common, while one adds a Default member to an enum. This file is my part of that sweep.

I plan to write just IMassEditOptions. That assumes the file already has a using for the MassRecalc namespace, or that the name resolves without one. I still need to check the usings at the top of the file, and if the directive is missing I will add it rather than go back to qualifying the type. The parameter types must stay identical to the abstract base declarations, or the overrides stop compiling. The bodies do not change: the aOptions as MEOptions cast and the CachedData construction are untouched. The check is a clean build with the same override resolution as before. I also want to be sure that no second IMassEditOptions, for example one from the MassEdit namespace, now binds in its place.